Every page and dialog carries its own copy of the code that swaps a button's background between the hover and normal images. The copies have drifted apart in small ways. Buttons should behave identically everywhere, so that a fix or a new button only needs to be made in one place.

In this page, Btn_Next_MouseEnter and Btn_Next_MouseLeave call a private SetButtonImage. It loads ButtonBG_Hover.png or ButtonBG_Normal.png with Image.FromFile from Program.m_DMexePath plus "Image\\imageMain\\". If that fails, it writes an "Image lost" entry through Program.WriteLog. The same trio is repeated in other pages and dialogs, with small differences. Some cast with (Button)sender, one uses sender as Button, and the dialogs take object sender. The MessageForms hub already exposes internal static handlers for its own dialogs. I could reuse those, but then ordinary pages would depend on a dialog class. I would rather have one static helper in the Controler namespace, taking object sender and casting inside the try.

With that helper, a missing image is still logged and the button keeps its current background. A sender that is not a Button is also caught and logged rather than thrown. I delete the private copies here and in the sibling pages. I rewire the dialogs to the shared Btn_MouseEnter and Btn_MouseLeave, and drop the hub's own handlers. This page's buttons are probably hooked up in its designer part, which still needs a look so those subscriptions point at the shared handlers instead of the removed methods. A test should check three things: entering a button sets the hover image, leaving restores the normal image, and a missing file logs without throwing.